The device class looks up streams by name and has to cast each one to the input or output stream interface before it can subscribe to DataRead, write bytes or flush buffers. A stream that lacks the needed interface only fails at runtime with an invalid cast. Streams in the map should be typed so these calls are checked when the code compiles.

Right now StreamMap hands back values of a type that does not expose DataRead, Write or FlushBuffers. So every use casts: to IDeviceInputStream when subscribing or unsubscribing stream_DataRead during reset and in OnInputAdded and OnInputRemoved, and to IDeviceOutputStream when writing over the shallow copy of _outputs and when flushing. Each cast is a hidden promise that whatever was registered under that name supports that direction. If it does not, an InvalidCastException shows up deep inside a write or an event hookup, far from where the stream was registered.

I would rather have StreamMap's value type already carry both the input and output members. Then the call sites just call the members directly, and a mismatched stream is caught when it is added to the map. The alternative is to keep the casts and guard them with "as" plus null checks, but that would quietly skip streams instead of catching the mistake. The map's declaration and whatever fills it probably live elsewhere and need to change with this, along with any stream classes that must now implement the combined contract. A test should check that adding an input hooks DataRead, removing it unhooks it, and that Write and FlushBuffers reach every output stream.